The remove-item effect lets viewers name an item by slug, but "book" is not recognised, so only "guidebook" removes the Guidebook. "book" is the obvious short name people type, and it should remove the Guidebook just as "guidebook" does.

RemoveItemEffect resolves a slug through ItemMap, a case-insensitive dictionary from slug to the exact prefab name that inventory slots are compared against with ==. "guidebook" maps to "Guidebook", but "book" is missing. A request using that word finds no entry and removes nothing. The map already handles this kind of alias elsewhere: "bingbong" and "toy" both point at "BingBong". The simplest fix is another alias entry, "book" → "Guidebook", rather than fuzzy or substring matching. Substring matching could confuse names such as "toy" and "toyscout", which resolve to different prefabs.

The value has to be exactly "Guidebook", the same string the existing guidebook entry uses, or the == comparison fails. The lookup ignores case, so "Book" works too. I'll also update the comment above the map so it lists this alias next to the BingBong one. A test should check that "book" and "guidebook" resolve to the same prefab name, and that the lookup still ignores case.